The Manager script, along with a few other scripts in the project, carries a lot of redundant Unity noise. It calls `.gameObject` on the result of `GameObject.Find`, which is already a GameObject. It hops from a Transform to its GameObject and straight back to `.transform` to read a child's position or call `GetComponent`. It also spells out fully qualified names like `UnityEngine.UI.Text` where the short name is already in scope. This makes the lines long and harder to read. I want these call chains tidied so they read naturally, with no change in behaviour.

Several places in Manager write chains that go in a circle. `GameObject.Find("Google Play").gameObject.GetComponent<GPGDemo>()` and the two `GameObject.Find("AdManager").gameObject.GetComponent<Ads>()` calls ask a GameObject for its own `gameObject`, which returns the same object. The revive path reaches the cost label through `gameoverBox.transform.GetChild(2).gameObject.transform.GetChild(2).gameObject.GetComponent<Text>()`. Level loading reads start points via `GetChild(0).gameObject.transform.position`. `setFont` passes `typeof(UnityEngine.UI.Text)` even though the method already works with the short `Text` type and casts to `Text[]`. None of this is wrong, but it hides what the code is doing.

The cleanup is mechanical. `GetChild` returns a Transform. Transform is a Component, so it has `GetComponent` and `position` directly. The round trip through `.gameObject.transform` can be dropped without changing which object is reached. Likewise `GameObject.Find(...)` can call `GetComponent` right away. I am deliberately not caching these lookups in fields or restructuring the null handling. The Google Play call sits inside a bare `try/catch`, and a `null` from `Find` must still throw and be swallowed the same way. Trimming the chain keeps that: a null result from Find still fails on the next member access.

The same pattern appears in other scripts, so I'll apply it there too. Hurdle has `GameObject.Find("shatterBlueBrick").gameObject`, `GameObject.Find("shatterRedBrick").gameObject`, `base.transform` and `base.gameObject`. Stairs and Button_Events have similar `Find(...).gameObject` chains. GPGDemo names its base class as `UnityEngine.MonoBehaviour`, and Ads declares `System.Object sender`, which can become `object`. Removing `base.` in Hurdle is safe only if nothing in the class shadows `transform` or `gameObject`. That is probably the case, but it is worth a quick look.

There is nothing new to test. The check is that scenes behave as before. The revive cost still reads from the same nested child. Balls still spawn at children 0 and 1 of the level prefab. The loading object still gets hidden. The high score still posts to the leaderboard.